The presenters no longer build against the updated shared file-system and formula APIs, which now expect more arguments than the print-template presenter passes. Reading the cached generated template, reading whitelisted files for inlining, writing the cache back and replacing placeholders all need to compile again. Behaviour must stay as it is: the same cache check, the same data-URI inlining on Android and iOS, and the cache written on every platform.

Today the presenter reads the cached template with `FileReadText(Model.GennedTemplatePath)` when `IsLastTemplateValid()` holds. Otherwise it builds the template with `FormulaHelper.ReplaceAllPlaceholders(templateCode)`. On Android and iOS it inlines whitelisted files via `FileReadBytes` as base64 data URIs, then writes the result back with `FileWriteText`. These calls rely on overloads or optional parameters that the shared APIs probably no longer offer. The template source read already passes `false, true` explicitly, so that call is fine.

The smallest fix is to pass the extra arguments at each call site rather than add wrappers or restore overloads in the shared layer. Other presenters are being moved to the new parameter names, and callers like `CaptureLocation(null)` get the same treatment. I'll pass `false` for the file-system flag and `null` for the placeholder helper's second argument. I still need to check that these match what the old defaults did, so the cache read and write and the inlined bytes keep the same handling. The cached text and the freshly generated text must stay interchangeable. So a test should generate a template, read it back through the valid-cache path, and check the two are equal. It should also check that inlined file references still become data URIs on mobile.